The Edit User dialog still targets the old Notes user API, so it doesn't match the user model our data layer now provides. Opening an existing user fills the wrong fields, the role checkboxes never reflect the stored roles, and pressing Submit in edit mode tries to register the person again instead of saving changes. First name, last name and email should be required. Editing should save the details, roles and enabled state, and accept an optional new password set by an admin. Registering should create the account and store its roles. Cancel should close the dialog, and callers should get the saved user back.

Right now the form assumes a user shape with Name, Username, CompanyName, ContactEmail, ContactPhone, Enabled, IsSuperuser and AccountState. It also works out admin rights from a _currentUser object. The user model we load through DataAccess has different fields: Firstname, Lastname, Position, Email, IsActive, Admin, Manager, VentOfficer, ShiftSupervisor and Viewer. Submit always calls AddUserAsync, and that goes through NotesApiHelper.SubscribeUserAsync with a language, company and metric flag. So editing an existing user never saves anything; it only attempts a second registration. InitializeControls is empty, and no constructor calls it. InitializeService only builds the Notes helper.

I'll map the existing controls onto the new model instead of redesigning the layout. txtUsername holds the first name, txtName the last name, txtCompany the position and txtEmail the email. The five role checkboxes map to Admin, Manager, VentOfficer, ShiftSupervisor and Viewer. chkIsSuperuser also reflects Admin, but the role checkbox is what gets saved. Admin rights come from DataAccess.UserIsAdmin, combined with a check that the edited user's Id is not DataAccess.UserId. The phone field and the account-status radio group have no counterpart in the new model, so I'll stop setting them. Whether they also leave the designer still needs a look.

Saving goes through one path that copies the fields and roles onto _user, marks it IsModified, and passes it to DataAccess.ProcessChangesAsync. It then sets DialogResult to OK, so a ResultDataModel property can hand the saved user back to the caller. Submit branches on _user. If it is null, the user is new and goes through registration. Otherwise I take IsActive from chkEnabled and save. If a password was typed, I first call DataAccess.AdminPasswordReset for that user's Id, so leaving the box empty keeps the current password. A Cancel handler simply closes the form.

For registration, DataAccess.UserRegistration takes a RegisterRequestDto and returns a success flag, not a user. On failure I keep the existing behaviour: re-enable Submit and leave the form open so the user can retry. On success I need the new record to store roles and position on it. I'll reload all users and pick the one whose email matches the trimmed input, ignoring case, then run the same save. A cleaner option would be for the registration call to return the created user, but with the current API I can only look the record up. First will throw if the lookup misses, for example if the server changes the email, so this is worth watching. The confirmation message box stays as it is.

Required-field checks use the form's DXValidationProvider. InitializeControls sets IsNotBlank rules on the first-name, last-name and email boxes, and every constructor now calls it after InitializeComponent. The existing isValid gate in the click handler then stops blank submissions. The removed usings for the Notes API and helpers can go once nothing references them.

Tests should cover these cases. Editing an existing user saves changed names and roles and returns OK without any registration call. An empty password skips the admin reset, and a typed one triggers it with the right user Id. A refused registration keeps the form open with Submit enabled. A successful registration saves roles onto the user found by a case-insensitive email match. Blank first name, last name or email blocks submission. For a non-admin, or an admin editing themselves, the detail and role fields stay disabled.